The toppling-column fall resolution and the move handler that triggers it have become hard to read and review. The per-fall state struct is named `Ray`, which reads like a raycast and clashes with the engine's own type. The contact-checking helper is called `bb`. The index of the column about to be knocked over is named `fallen` even though it refers to a standing column. One filter condition is written as a ternary ending in `: false`. I want clearer names and a plain condition so the chain-topple logic can be maintained safely, with gameplay behaviour exactly as it is now.

ResolveFall works out where a toppling column comes to rest. It builds a small struct, currently called `Ray`, holding the column, its collider shaft from the column prefab, and the starting angle. It then loops. Each pass sweeps the cells the shaft would cover for boxes and pillars, and then checks the other columns in `next`. Every candidate goes to a local function `bb`, which asks `UmbraContact.FirstAngle` for the first contact angle and keeps the earliest one in `best`. If the earliest hit is a standing column, that neighbour is given the same direction and the next chain order, ResolveFall recurses on it, and the loop runs again. Otherwise the contact data is written back and the column is stored in `next[index]`.

The logic is fine. The names are the problem. `Ray` suggests a physics raycast, and because the file already uses UnityEngine types it shadows `UnityEngine.Ray` inside the class, which invites confusion if anyone later wants a real ray there. `r` as the variable name makes every line noisy, and `bb` and `h` say nothing. In the move handler, the index found with `column.Standing && column.origin == target` is called `fallen`. That is backwards, and it is especially confusing because ResolveFall has its own `fallen` local for a column that really is being knocked over.

I'll rename the struct after what it represents, a single fall in progress, and rename the variable to match. The helper gets a verb that says it weighs an obstacle as a candidate contact, and its `h` parameter becomes `height`. The move-handler index becomes `standing`. I considered removing the struct and passing the three fields into the local function directly. But the local function already captures them by closure and the recursion builds a fresh struct per call, so a rename keeps the structure and the review small. I also considered turning the local function into a private method. That would mean threading `best` through by ref, which is more churn for no gain.

The filter `obstacle.Standing ? (...) : false` is logically identical to `obstacle.Standing && (...)`. I'll rewrite it in that form. Semantics stay as the comment describes: a standing neighbour is skipped unless it lies strictly inside the shaft and in line, while a fallen neighbour is never skipped by this test.

I need to check that the renames don't collide with anything. The local function's `step` and `other` parameters already exist and sit outside the for-loop scopes, so that doesn't change. `height` doesn't appear to be an outer local in ResolveFall, but I'll confirm it compiles. The struct name must not clash with anything else inside the containing class. Since the struct is private, no other file should refer to it, though a quick search is worth it.

Because nothing should change behaviourally, the existing topple and chain tests are the main guard. If coverage is thin, a test should fix the `contactAngle`, `supportStep`, `supportHeight`, `chainOrder` and `restsOnFallenColumn` values for a chain where one column knocks over an in-line standing neighbour. It should also cover a standing neighbour off the line being ignored, and a fallen neighbour off the line still being considered as a support.